The host's map UI scene is incomplete. It builds only the pages that FMMapUIController has fields for, and those pages lack parts their prefabs would carry: slide anchors, scroll views, toggles, row prefabs, clipped panels, the profile gradient and the pistes filter button. The comments cache is also missing from the start-up managers. Today the test harness patches all of this when the scene loads, and individual tests fill in row prefabs themselves. The host should build the complete map UI, so that opening a map behaves as the app does without per-test setup.

Right now the map UI builder makes the label updater, adds FMMapUIController and wires it, then hands off to SceneVariants.MapUI and Serialized.Fill. Every other page the app reaches by type or through `.instance` is missing: freeride, lifts, restaurants, comments, the keys, crevasses, the profile widget display, avalanche hotspots and the rest. The harness's MapApp.Open makes up for this with a SceneLoaded handler. It adds those pages, gives each MenuController its sliding parts, wires TrackInfoLabels and builds a gradient for ProfilePopUp. The tests then set listItemPrefab, listGenerator.prefab and the panel clipping before they open a list. As a result the host scene on its own is not the scene the app expects, and the setup is spread across three places.

I want the host to build the scene completely, so I'm moving that work into the map UI builder. The pages are added first, because everything after it looks them up. For each type in the page list I skip it if some MenuControllerBase under the UI, inactive ones included, is already an instance of it. Otherwise I make it with Make.Menu and wire it the way FMMapUIController's pages are wired. The harness searched with a global FindObjectOfType. A search limited to the UI's own children is better, because this runs at build time rather than after other scenes have loaded.

Next come the sliding parts. For each MenuController, any panelMainAnchor or myScrollView that is null gets a component on MainMenuPanelGO, and a null myToggle gets a child toggle. Fields that are already set are left alone. Labels are wired as before. The profile widget's mesh container gets a MeshFilter and a MeshRenderer. That page is always in the list, so the lookup finds it. The ProfilePopUp gradient of eight white keys is built only when gradientObject is null, which keeps any asset that is already assigned.

The row prefabs move over from the tests, stored under "Host/" names instead of "Tests/". Track and restaurant rows are plain unsized widgets; a height of 0 means SetDimensions is never called. Lift and piste rows are 600 by 100, and their panels soft-clip to 600 by 1000, as the lifts test used to set them. The comments row keeps its Header and Text labels. The pistes page also needs its colour filters. I make a template inside the page with a bounds widget, a UIToggle whose onChange calls the page's OnFilterChanged, and a wired PisteFilter. The template is deactivated and set as the filtersGenerator prefab.

The CommentsController that MapMenus used to add to "Managers" belongs in the start-up scene's managers, so I'm adding it there. On the harness side, MapApp.Open loses the scene-loaded hook, the page list and its helpers, and becomes OpenMap followed by RunUntil. It also no longer calls TerrainFacade.SetListener or Skin, and it no longer sets CreateGPSMarker. I still need to check whether those now happen somewhere else before I rely on it. The tests drop TrackRow, Row and all the inline prefab and clipping setup, and MapApp drops the System.Linq using that only the gradient code needed.

The existing map menu tests are what should pin this down, now that their setup is gone. The tracks list should show the saved track's single row. The lifts list should show the sample's two lifts by name and type. The restaurant details and comments should show both comments' Text labels. The pistes tests should toggle filters through the template. It would also help to check that every listed page type appears exactly once under the map UI, and that nothing is duplicated when a variant already supplies a page.